When a sensor component's attributes are unregistered, subscribers to componentschange events can still be told the component was updated rather than removed. Clients watching components need a removed component to be reported as removed, so their view matches what the board actually exposes.

Right now this code reads the old collection for the component from m_ComponentInfoCollection. It then calls CreateHttpComponentInfoCollection and re-reads the entry. The existing comment says that the create call replaces the dictionary entry only when the new collection is valid. An invalid result leaves the old entry in place. So after a sensor's attributes are unregistered, the rebuild probably yields nothing valid, yet the re-read still finds the stale collection. The component then looks updated instead of gone. The fix is simple. When CreateHttpComponentInfoCollection returns null, I remove the entry with TryRemove, so the re-read finds no collection. I'd rather do that here than change what the create call returns or writes, because other callers may depend on that. I still need to check that the code after the re-read treats an old collection with no new one as a removal.

A test should register a sensor attribute, unregister it while a componentschange:*=on event stream is open, and assert that the frame says "<components status='removed'>websensor_1". The add/remove timing can race with event delivery, so the test repeats both steps until a removed or updated frame for websensor_1 arrives, within a time limit. Then it asserts that removed was seen.